Watchlist notification emails all go to one fixed partner mailbox instead of the customer they are meant for. One bad customer row also stops the job for every customer after it, and failures vanish without a trace. Each customer should get their own email, the job should keep going past a failing row, errors should be logged, and Client attachments should not be deleted after sending.

Right now the mail routine ignores its EmailID parameter and always sends to a hardcoded watchlist address, so no customer ever gets their own watchlist. The fix is to add EmailID as the recipient. In the calling loop over Customer.Rows, each row builds a PACKET_NO filter from STONES_IN_WATCH_LIST and reads CUSTOMER_EMAIL. Any exception there escapes to the single outer catch, which is empty. That ends the whole run and leaves no record. I will wrap each iteration in its own try/catch so one malformed row or failed send only skips that customer. Both catch blocks will write ex.ToString() through Trace.TraceError. I am using Trace rather than adding a logging dependency, because nothing else in this code points to one.

Before deleting the attachment, the message has to be disposed, or the MailMessage may still hold the file open. I also want msg and client disposed in a finally block so they are released on failure too. That depends on client being declared at method scope, which I need to check. Disposing msg twice is harmless. The delete will now be skipped when UserType is "Client", probably because that file is kept for reuse. Tests should check that the recipient equals EmailID, that a throwing row does not stop later rows, and that Client attachments survive while other user types' attachments are removed.